The update and backup code in the updater's main form raises compiler and analyzer warnings about redundant boolean comparisons, a local variable that is assigned but never read, and a second cast of the background worker's result that duplicates one already held. The code should be tidied so those warnings go away with exactly the same runtime behaviour, making real problems easier to spot.

Three small spots bother me. The loop over `empresasSelecionadasAtualizar.Empresas` compares `idnMonitorarServidorUDP` to `true`, and the backup-finished handler compares `enviadoNuvemSucesso` to `false`. Both are probably plain `bool`; a nullable would not work with a bare negation inside the `Exists` predicate, so I need to confirm the types compile. The selected-companies method stores the return value of `ObterVersaoDisponivelAtualizador(false)` in `versaoAtualizarEncontrada` and never uses it. That call probably matters for its side effects, so I keep the call and only drop the variable rather than deleting the line.

In the completion handler, `results` re-casts `e.Result` to `ClientesDisponiveisAtualizacao`, while a `result` variable is probably already in scope there from the same cast. I reuse it instead. I have to check it is the same object and type, or the manual-backup warning could change. A null result throws in either version for a manual backup, so nothing new breaks there. A test should check that the warning still appears for a manual backup with at least one company not sent to the cloud, and not otherwise.